Attribute IDs are scattered across several enums and constant sets: GOBAttrID, EntAttrType, eHeroAttr, BaseAttribute and the goods attribute types. The same stat can carry a different number depending on which of them a caller uses. The runaway activity's accumulated-bonus table should use the single unified attribute-type scheme that the rest of the code is moving to, so its keys line up with everything else.

The Activity_RunawayInfo constructor seeds totleAddAttr with three keys, physical attack, attack speed and crit rate, each at 0. The keys come from GOBAttrID (GOBATTR_NORMAL_DAMAGE, GOBATTR_ATTACK_SPEED, GOBATTR_BASE_CRITICAL). Elsewhere, callers such as Soldier, BattleGeneral and the UI frames now key attributes by GOBAttrType. GOBAttrType has been extended with Type_atkSpeed, Type_critical and several others. Any code that looks up these bonuses with GOBAttrType values would miss the entries, because the numbering probably differs. So I key the three entries with GOBAttrType.Type_atk, Type_atkSpeed and Type_critical, and keep the default of 0.

The choice is to convert rather than add a mapping layer, because the whole codebase is converging on one scheme. Anything that reads or adds to totleAddAttr must use the same keys; that still needs a look. A test should build the object and check that exactly those three GOBAttrType keys exist, each with value 0.